GridHandler.Init carries needless noise: every component lookup goes through a redundant `base.gameObject` qualifier, and the grid size passes through a throwaway local first. Clean this up so the initialisation reads plainly while behaving exactly as it does now.

Init currently fetches the MeshRenderer three times through `base.gameObject`. It takes the material into gridMat and the bounds min and max into min and max. It then computes gV as max minus min. After that it copies `transform.localScale.x` into a local `scale` only to assign it to sizeGrid. The `base.` qualifier adds nothing because GridHandler does not hide gameObject, as far as I can tell. The temporary is read once. I'll drop both and assign sizeGrid directly. This matches the tidy-ups going into CameraController and GameStateManager.

I'm deliberately not caching the MeshRenderer in a local, even though the repeated GetComponent calls invite it. This pass is about readability with no behavioural shift, and the three lookups stay as they are. gV and SizeView = getSizeCircle are untouched. A quick check should confirm that after Init, gridMat, min, max, gV and sizeGrid hold the same values as before for a scaled grid object.